Callers that tween the city map camera to a game object and pass a completion callback never get that callback, so follow-up actions never run. Camera setup also adds a second perspective switcher to the camera instead of using the one it already prepared.

The GameObject overload of TweenCameraTo takes an onComplete argument. It forwards only the object's position and a size of 0 to the Vector3 overload, so the callback is silently dropped. Rather than threading onComplete through the Vector3 overload and changing its signature, I'll attach the callback to moveTween_ right after the tween is started. I'll route it through HandleTweenComplete with CallbackType.OnComplete, which is probably how other camera tweens already report completion. I still need to check that the Vector3 overload always assigns moveTween_, even when the size is 0, and that HandleTweenComplete copes with a null onComplete, since null is the default.

In the setup code, the block just above already resolves a `switcher`, yet perspectiveSwitcher_ is then set from a fresh AddComponent<CameraPerspectiveSwitcher>() call. That leaves a duplicate component on the camera object. I'll assign the existing switcher instead. A test should check that the callback fires exactly once when the tween ends, and that the camera object ends up with only one CameraPerspectiveSwitcher.